The launcher form builds its ClientApplication and applies the saved language in two places: once when services start, and again in MainForm_Load for the permanent-login path. The two copies have to be kept in sync by hand and can drift, so a fix in one may not reach the other. Both startup paths should share a single setup so they stay identical, with no change in behaviour.

Right now StartServices constructs ClientApplication with the product name, "evvovik.gc/launcher" and the assembly version, sets StartInfo.FrameworkHosting, reads Settings.Default.Language, calls ChangeLanguage (exiting with -1 on failure) and then CheckLanguageItem. The permanent-login branch of MainForm_Load repeats that same block inline before going on. The comment on the ClientApplication property even has to list both places that assign it. The ordering matters, because FormChangeLanguage writes localized strings into ClientApplication, so the object must exist first. Any future tweak, such as a new StartInfo option, would have to be made twice.

I'll move that block into a private helper, CreateClientApplication. StartServices calls it first, then continues with the balloon tip that reads ClientApplication.StartingText, and MainForm_Load's permanent-login branch calls it too. I could have had MainForm_Load call StartServices, but that would also show the notify balloon and start the services, and the permanent-login path doesn't do that today. So extracting only the construction and language part is the right cut. The property's doc comment needs updating to point at the helper. A test should check that both paths leave ClientApplication non-null with FrameworkHosting set and the saved language applied, and that an invalid language still ends the process the same way.